An Integer8 parameter is meant to be a signed byte, but today it only accepts 0 to 255. It rejects valid values like "-1" or "-128" and lets out-of-range ones like "200" through. Integer8 values should be checked against the signed range -128 to 127.

Right now Integer8 shares a case with BitArea and Unsigned8 in two places. One is the value setter of the parameter model, which does byte.Parse. The other is the device tools validator, which also calls byte.Parse. So a signed 8-bit type is treated as unsigned: negatives overflow and 128–255 pass. The fix is to give Integer8 its own case in both switches and parse with sbyte.Parse. That keeps the existing pattern where the parse exception is the validation, and the stored object becomes an sbyte. BitArea and Unsigned8 stay on byte. The comments describing the old behaviour need updating too.

For tests, the range theory's Integer8 row changes so the lowest valid value is "-128" and the invalid one is "128". I also want a model test that takes a default of "-128" and accepts "127". Setting "128" should throw and leave the value at "127", which shows a failed assignment doesn't corrupt state.